MainForm reads and calls many members on this class that it does not declare, such as CenterDrawingArea, ZoomInOutfittowindow, currentzoom, zoomper and watermarkpath. The project therefore does not build. The class needs to expose every member MainForm uses so the form compiles.

Today the class declares only loosely typed `dynamic` fields such as wd, wd1 and width. MainForm reaches into it for zoom state (currentzoom, zoomper, ZoomInOutfittowindow), drawing helpers (CenterDrawingArea, getshape, getcolor), element flags (barcodecontrol, signatuecontrol, graphicstatus, controlflag) and watermark data. None of these exist yet, so compilation fails. I will add them as `dynamic` fields, matching the existing members. That keeps the call sites in MainForm unchanged and avoids guessing concrete types. Casting or commenting out calls inside MainForm would distort that form instead.

This class keys one counter as temp1. The sibling classes get the same member set, but with their own temp2, temp3 or temp, plus a few extras where MainForm needs them. The fields start null, so any path that actually invokes one would fail at runtime through the binder. A clean build of MainForm is what should be checked.